Nearly every method in the ActManager partial class, across its files, carries an attribute that forbids the JIT from inlining it. It seems to have been applied wholesale rather than where a reason exists, and nothing records why. The result is clutter around every signature, an extra using in several files, and small helpers that the JIT may not optimize. I want these attributes gone from the ActManager methods and the unused usings removed. Every method should behave exactly as it does now, under both Sdk and Api connection types.

Today almost every ActManager member carries `MethodImpl(MethodImplOptions.NoInlining)`. That covers the public entry points such as `GetNativeEntityDataSet`, `GetActivityById`, `SetContactLimitedAccess`, `CreateActivity` and `UpdateActFields`. It also covers tiny private helpers like `FindMatchingField`, `FindContactField`, `FormatContactLinks` and the `MapFromActActivity`/`MapFromAwaiActivity` mappers. Some files use the short form with `using System.Runtime.CompilerServices`. One file spells out the fully qualified attribute name. The spread is uniform, which suggests a blanket habit rather than a targeted fix for a specific method.

The cost is mostly readability and a little performance. Every signature carries a line that a reader has to stop and interpret. Small, hot lookups like the field finders and the enum parser `ParseEnum<T>` can never be inlined. The attribute also implies a constraint that nobody has written down, so future methods tend to copy it.

The one plausible reason for the attribute is assembly loading. ActManager reaches into two frameworks, the Act SDK (`CoreAct`, `Act.Framework.*`) and the AWAI API (`ActApi`). `NoInlining` can keep the JIT from pulling a callee's types into a caller's compilation. That matters if one of those assemblies might be absent when the other connection type is used. Methods like `GetActivityById` branch on `ActConnectionType == ActConnectionType.Sdk` and call mappers that touch only one framework. Whether any deployment actually runs without one of these assemblies still needs a look before I remove this. If it does, a few specific boundary methods may need to keep the attribute with a comment explaining why. A blanket application would not be the answer there. The other case is anything that inspects stack frames to name the caller, such as whatever `GetLogger()` or the logging helpers do. Inlining could shift which frame they see, so that also needs checking.

I am removing rather than documenting because the attribute is everywhere, not on a distinguishable set of boundary methods. Keeping it wholesale with a comment would still block inlining of trivial helpers. The other attributes stay where they are, such as `[STAThread]` on `StripRichText`, because they have nothing to do with this.

Beyond the attributes, the `using System.Runtime.CompilerServices` directive becomes unused in each file that had it, so it goes too. The file with fully qualified names needs no using change. Other ActManager partial files probably carry the same pattern, so I should search the whole class for any remaining `NoInlining` to keep the result consistent. Method bodies, signatures and return contracts stay untouched. Examples are `GetNativeEntityDataSet` returning null for other connection types and `AssignFieldValue` logging and swallowing failures.

There is no logic to unit test, so verification is about unchanged behavior. The project must build without warnings about unused usings. A smoke run should cover both Sdk and Api connection types through paths like `GetActivityById`, `SetContactLimitedAccess`, `UpdateActFields` and `CreateActivity`, and should confirm the same results and log output as before. It is worth including a Release build, since inlining only happens with optimizations on. If an environment exists where one framework assembly is missing, that run is the one that would reveal any hidden dependence on the attribute.